The CCW entry points for the Direct3D11 view and shader interfaces wrap every call to ComHelpers.UnwrapCCW in an explicit cast to Windows.Win32.Foundation.HRESULT before calling ThrowOnFailure. The cast adds nothing: the value already has that type. It clutters every method, probably triggers redundant-cast diagnostics, and makes readers wonder whether a conversion is happening. I want these sites to read cleanly, with behaviour exactly as it is now: the same unwrap, the same failure check, the same exception handling. This belongs to a broader cleanup of needless casts and temporaries in the interop code.

Right now each vtable method on ID3D11UnorderedAccessView, ID3D11VertexShader and ID3D11View starts its try block the same way. It calls ComHelpers.UnwrapCCW with the struct type and its nested Interface type as generic arguments, passing pThis and receiving __ccwTarget through an out variable. It casts the result to Windows.Win32.Foundation.HRESULT, calls ThrowOnFailure on that, and then forwards to the managed target: GetDevice, GetResource or GetDesc. Failures reach the catch of global::System.Exception that follows.

That cast only exists to give ThrowOnFailure an HRESULT receiver. As far as I can tell UnwrapCCW already returns HRESULT, which would make the cast an identity conversion. Its only real effect is the extra pair of parentheses it forces around the invocation. Before I drop it I still need to check UnwrapCCW's return type. If it turned out to return a plain int, the cast would be doing real work and this cleanup would be wrong. Assuming it is HRESULT, calling ThrowOnFailure directly on the invocation binds the same way. Member access on an invocation result needs no grouping, and the out var declaration keeps its scope in the enclosing block. So __ccwTarget is still definitely assigned when the next statement uses it.

I could leave the casts and suppress the diagnostic, or add a helper that unwraps and throws in one call. Suppressing hides the noise instead of removing it. A new helper would put a second entry point beside UnwrapCCW for no gain, since the existing method plus ThrowOnFailure already says exactly what happens. Removing the cast is the smallest edit, and behaviour stays the same as long as UnwrapCCW returns HRESULT.

The same kind of noise sits elsewhere in the interop code, and I want it handled in one consistent pass. Several Guid constructor calls cast their literal arguments to ushort, short or byte when the literals already convert implicitly. This must be done carefully: the literal values have to stay identical, because IID_Guid has to match the Guid attributes. Some wrappers cast a fixed Guid* to Guid*. Some DXGI wrappers store the forwarded call's result in hrComputed only to return it on the next line; that result can be returned directly. The __float_4 helper repeats the literal 4 where its SpanLength could be used, and the comment warning that the two must match can go once they cannot drift. Every other interface method that uses the cast-then-ThrowOnFailure pattern should be changed the same way, so probably more methods in these structs and in sibling files need the identical edit.

For edge cases, the failure path matters most. When UnwrapCCW reports failure, ThrowOnFailure must still throw before __ccwTarget is used, and the existing catch must still turn that into the method's return value. Evaluation order stays the same, since nothing was being reordered. The Guid changes risk a silently different IID, so I will compare each new constructor call digit by digit against its attribute string. The hrComputed change must not affect the earlier early-return path that hands back hrComputed when the unwrap check fails.

A test should check that these CCW methods still return a failure HRESULT when given a pThis that does not unwrap, and still forward to GetDevice, GetResource and GetDesc when it does. For the Guid fields, a test should assert that IID_Guid equals the type's Guid attribute value. For __float_4, one should confirm that Length, AsSpan and AsReadOnlySpan all report four elements. The build should also be free of redundant-cast diagnostics at these sites.